The duration calculators for the syringe activities use local variable names that are hard to read: abbreviated, partly non-English names like fracVolPul, tDosSyr, volumen, cantPul and visDos. Some are also misleading. A flow rate is called a "fraction of volume," and in the aspirate calculator a volume is named as a viscosity. Anyone checking the timing formulas has to translate each name first. Please rename these locals in the filling-strokes, aspirate and dispense calculators to plain English names that match the activity properties. The calculated durations, including rounding and zero handling, must stay exactly the same.

The filling-strokes calculator reads Volume, AspirateFlowRate, DispenseFlowRate, PullupDelay and DispenseDelay from the activity. It returns 0 if any of them lacks a value, and it also returns 0 if either flow rate is zero. Otherwise it adds volume over aspirate rate plus pull-up delay to volume over dispense rate plus dispense delay. It multiplies that sum by Count.Value and rounds to the nearest integer with Convert.ToInt32. The locals carry names like fracVolPul, tTotPul, frecDos, aspTime and cantPul, which say nothing about the property they hold. The aspirate and dispense calculators have the same problem. In particular, visPull and visDos hold a volume and a flow rate.

I'll rename each local after the property it reads: aspirateFlowRate, dispenseFlowRate, pullupDelay, dispenseDelay and so on. Where a local holds the extracted QuantityValue, it gets a "Value" suffix, such as volumeValue or aspirateFlowRateValue. This keeps the pairs of parameter object and quantity distinct. The intermediates become aspirateTime, dispenseTime and strokeCount. I'm leaving `vol` in the filling-strokes calculator and `delay` in the aspirate calculator alone, because they already read clearly. I'm also not factoring the shared "volume over rate" step into a helper. That would change structure, and the goal here is only readability, with behaviour identical.

No expression or guard changes, only names. The filling-strokes path keeps Convert.ToInt32 without ConvertToSeconds, while the other two use Math.Ceiling. I'm not touching that rounding difference. The comments already call it out, and it falls outside a rename. Count is still read without a value check, exactly as before. The rename has to be applied across all three calculators, though `vol` and `delay` will keep names that differ from the others.

Existing tests should pass unchanged. It's worth pinning the worked examples in the comments. Filling strokes: 3 strokes of 2.5 + 1 and 2.5 + 0.5 give 19.5, which becomes 20. Aspirate: 10 µL at 4 µL/s with a 1 s delay gives 4. Dispense: the same volume and rate give 3. Tests should also pin a zero flow rate and a missing parameter, each returning 0. Those cases cannot catch a rename swapping the aspirate and dispense operands, since either flow rate being zero returns 0.